When a saved sales bill is e-mailed from the sales screen, the message the user sees is backwards. A send that goes through reports "Sending email failed." with an error icon, and a send that really fails reports "Email initiated." as information. Staff therefore resend bills that already went out and miss the ones that did not. The screen should say the e-mail was initiated when sending succeeds, and report the failure only when it really fails.

In the sales form's email handler, `sendAlert.SendEmail(out success)` fills a success flag. The branch that runs when `success` is true shows "Sending email failed." with `MessageBoxIcon.Error`. The else branch shows "Email initiated." with `MessageBoxIcon.Information`. The two messages are on the wrong sides of the condition. I'll swap the branch bodies so that true gives the information message and false gives the error. I'd rather not negate the condition and leave the bodies where they are, because a plain `if (success)` with the happy path first is easier to read and harder to get wrong again. Nothing in how the address or the alert settings are gathered needs to change.

The test should drive the real screen end to end. It creates a product, a debtor party and a sale, then saves mail settings through `frmAlertConfig` (host, port, user id, sender name) and presses save. Next it opens `frmSales` on that sale, invokes its `EmailClickEvent` with the recipient address passed in `PrintEventArgs.Id`, and asserts that the message shown is exactly "Email initiated.". The host is a local address on port 2525, so whether the send reports success probably depends on something accepting mail there, or on how `SendEmail` treats a hand-off. That needs a look so the test does not pass or fail by accident. The form is closed with `DonotConfirmForClose` set so the run does not hang on a prompt.